The slip-number item on the sales entry form gives the operator no guidance and has no pick list. In add mode there is no hint that leaving the number blank assigns a new one automatically. In select mode there is no hint that entering a number opens that slip for editing. The operator also has no way to browse existing slip numbers. The field should show help text that fits each mode and should offer a selection list of slip numbers.

Today the 売上伝票番号 class deals with numbering and with slip-number check codes. GetNextDenNumber reads 次番号 from 自動採番マスタ for 採番コード=1 and advances it. The class has no Open hook, so the framework has no help text to show for the field. It also provides no selection window. Other items such as 売上単価, 売上金額 and 売上数量 are getting Open functions that set HelpSentence. This field behaves differently in add mode and select mode, so a single sentence is not enough. I will set AppendingHelpMessage and SelectingHelpMessage as separate three-line arrays. One tells the operator that a blank entry auto-assigns a number, and the other that an entered number opens the slip for editing.

For the pick list I am following the same pattern the form already uses for bi_商品コード.Slist. Slist(FB, control) calls MyBase.SlistObject, casts the result to 売上伝票番号Slist and returns GetSelectedValue as a WrpInteger. GetSlistWindow is overridden to build that window. The 売上伝票番号Slist class is presumably a separate file and still needs checking. The form's slist dispatch may need a branch for this item as well. Tests should check the help text in each mode, and that choosing a row in the list puts the chosen number into the field.